The version tag on geometry wrappers is vague. An IndexedPolygonalFace read from or spawned into an IFC4 database is labelled plain `Ifc4`, and the 2x3 branch matches plain `Ifc2x3`, even though the error text already says "Ifc2x3Tc1". The enum now names the exact schema releases: `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`.

IndexedPolygonalFace should carry and dispatch on those exact names, so callers can tell which release a face belongs to. Its behaviour must otherwise stay as it is, matching the sibling geometry wrappers that get the same update.

The class does two things with the version. The constructor that takes a `NotIfc.Ifc4.IfcIndexedPolygonalFace` passes `IfcVersion.Ifc4` to the protected constructor, which probably stores it through `base(version, ifcId)`. The spawn routine switches on `db.Version`. It throws for `Ifc2x3`, writes to `db.Database4` for `Ifc4`, writes to `db.Database4x3Add2` for `Ifc4x3Add2`, and throws `NotImplementedException` for anything else. The 2x3 message already reads "Ifc2x3Tc1.IfcIndexedPolygonalFace does not exist.", so the enum member name and the message disagree today.

The need is naming precision. `Ifc4` does not say which addendum and corrigendum the data follows, while `Ifc4x3Add2` already does. The enum members are probably being renamed to `Ifc2x3Tc1` and `Ifc4Add2Tc1`, so every use of the old names has to follow. That covers both the tag written into new objects and the case labels.

I prefer a straight rename over keeping the old members as aliases. Aliases would leave two names for one version, and the ambiguity would stay. They would also be awkward in the switch, because two case labels with the same constant value do not compile. So each reference to `Ifc4` becomes `Ifc4Add2Tc1`, and `Ifc2x3` becomes `Ifc2x3Tc1`.

Some things deliberately stay the same:
- The CLR namespace `NotIfc.Ifc4`, the `ifc4` local and `db.Database4` are type and storage names, not version tags, so I leave them.
- The `Ifc4x3Add2` paths are untouched.
- The null handling is unchanged: an absent `CoordIndex` still maps to `default`, and a null `coordIndex` still becomes an `Entry` with `DataEntry.Null`.
- The error message text is unchanged and now matches its case label.

One visible side effect is that the `default` branch message uses `db.Version.ToString()`, so it will print the new names. The same update belongs in the sibling wrappers `IndexedPolygonalFaceWithVoids`, `CompositeCurveOnSurface` and `CurveBoundedSurface`. After that I still need to check any other code in the project that compares against the old member names or persists them as strings.

A test should pin down four things:
- Spawning a face into an IFC4 database gives an object whose version is `Ifc4Add2Tc1`.
- Building one from an IFC4 record reports that same version, so both paths agree.
- A 2x3 database still throws with the "does not exist" message.
- A null `coordIndex` still round-trips as null under the renamed case.

An `Ifc4x3Add2` case should confirm that path did not change.